The line formatter for the printer text builds the underline on/off control sequences but keeps them in variables named for italic. A comment has to warn readers that the "italic" strings really hold underline codes. The counter for line-break characters has a cryptic name that says nothing about what it counts. This misleads anyone adjusting alignment or wrapping, and makes it easy to mix up formats when italic support is added or touched. I want the names to say what the values are, so the warning comment is no longer needed. Printed output must stay byte-for-byte the same.

FormatarLinha reads whether FormatoCaracter.Sublinhado is set in this.formato. If it is, it builds two control strings: ESC '-' 0x01 to turn underline on and ESC '-' '0' to turn it off. These land in strItalico and strItalicoF. For left alignment it returns the line wrapped in those codes. Otherwise it counts whether the line contains a '\n' and a '\r', at most one of each, into caracesprec. Right alignment pads the wrapped line on the left to numeroColunas plus twice the control length plus that count. Centering pads by half the free columns plus the control length. The word-wrapping method further down, probably FormatarTexto, repeats the same '\n'/'\r' counting per word. It uses the count to decide whether a word is wider than a line and whether it still fits on the current line.

The values themselves are not the problem. The names are. strItalico describes a format this code never emits, and the existing comment exists only to correct the name. caracesprec is opaque. It is probably some abbreviation, but it gives no hint that it counts line-break characters that take no columns. Both names invite mistakes. Someone could wire real italic codes into strItalico. Someone else could take caracesprec for a general count of control characters and add the underline bytes to it, which would double-count them, because the padding formulas already add strItalico.Length separately.

I will rename strItalico/strItalicoF to strSublinhado/strSublinhadoF and caracesprec to quebrasLinha in both methods. Then I drop the sentence in the comment that only explained the misleading name, and keep the part about which method wraps what. The duplicated line-break counting suggests pulling it into a small helper. I am leaving that out so this stays a pure rename that is easy to review as behavior-neutral. Any extraction can come separately. For the same reason I am not touching the byte values or how the off-sequence is built, even though it appends Convert.ToChar(0x30) directly while the on-sequence calls ToString. Both concatenate to the same kind of string, and changing either belongs to a different discussion.

Nothing here should shift a single space. Every use of the old names has to be replaced, including the PadLeft arguments in the right-aligned and centered branches and both comparisons in the wrapping loop. In those two comparisons, the word-longer-than-line check and the fits-on-current-line check, a wrong substitution would change the output silently. A missed one in C# will not compile, so the compiler catches leftovers. I still need to check that I did not swap strSublinhado and strSublinhadoF anywhere. The two have the same length, so padding would not reveal a swap, but it would put the codes in reverse order.

Beyond this file I should search the project for any other reference to these locals or to the old comment wording. They are locals, so no other code should depend on them, but documentation might quote the names.

Tests should pin the current output exactly. With 48 columns and no underline, right-aligned "abc" gives 45 spaces then abc, and centered "abcd" gives 22 spaces first. The same cases with Sublinhado set should show the ESC sequences in the right order around the text. A line containing "\r\n" should cover the break counting. A word longer than numeroColunas should be cut into full-width chunks. A word that just fails to fit should move to the next line. Running these before and after the rename and comparing strings confirms nothing moved.